Opening Preferences, whether from the View menu item or the toolbar Preferences button, currently lands on the Messages tab. Users open Preferences mostly to change save/load settings, so both entry points should open on the save/load tab instead.

Right now mnuViewPreferences_Click and the toolbar handler's btnPreferences branch both call ShowPreferences with frmPreferences.ePreferenceTab.MESSAGES. That is why the dialog always opens on Messages no matter how the user reaches it. The ePreferenceTab enum already has a SAVE_LOAD value, so the fix is to pass that value from both call sites. I could make the dialog remember the last tab the user had open. That would be a larger change to frmPreferences. The request is only about the default starting tab, so I'm keeping it to the argument.

Other callers of ShowPreferences elsewhere in the project may pass a specific tab on purpose, for example to send the user straight to message settings. I'll check each one and leave any that target a particular tab alone. The call site needs SAVE_LOAD to match an actual tab page in frmPreferences, and I should confirm that mapping. A test, or a quick manual check, should confirm that both the menu item and the toolbar button open Preferences with the save/load tab selected.